Job inserts and string lookups against the core database misbehave. If a queued write fails, the insert runner never clears its running flag, so later jobs are never written. Items containing `%` or `_` match unrelated strings in the pattern-based lookups. Every lookup also reopens the connection even when it is already open. The user table sync drops deputy information that other parts of the service now depend on. Wanted: failures that recover cleanly, lookups that match only the literal item, and each user's deputy stored with the user record.

Right now `RunInsert` sets `InsertRunning`, connects, drains the `qs` stack through `WriteJob`, then clears the flag and closes `sql`. Nothing guards that sequence. If `ConnectToCoreDB` or any `WriteJob` throws, `InsertRunning` stays true and the connection stays open. Whatever checks that flag before starting a new run probably never starts one again, so queued jobs pile up. The fix is to wrap the connect-and-drain part in try and put the flag reset and the close in finally. I use `sql?.Close()` because the connect itself may be what failed, and `sql` could still be null.

The parameterless `ConnectToCoreDB` always forwards to `ConnectToCoreDB(false)`, whatever the state of the connection. The lookup methods call it at the top of every call. While a connection is open, that reconnect is wasted work at best. It probably also replaces `sql` and leaves the old object dangling. I make it connect only when `sql` is null or its `State` is not `Open`. I leave the overload with the bool argument as it is, since I can't be sure what its other callers expect from it.

The lookup helpers build a LIKE `@pattern` from `itemStringFix`. Today that escapes only `[` as `[[]`. So `%` and `_` in an item still act as wildcards: an item like `a_b` also matches `axb`, and an `IF NOT EXISTS` check can wrongly decide a string is already stored. I extend the same bracket escaping to `[%]` and `[_]` everywhere this expression appears, so all the helpers behave alike. Order matters here. `[` has to be replaced first, otherwise the brackets added for `%` and `_` would be escaped again. A closing `]` needs no escaping under SQL Server LIKE rules.

For `UpdateUserInDB`, the insert into `[DB_PREFIX]WfUsers` gains a `deputySid` column. Its value is the first entry of `AssignedDeputyUsers`. That list holds guids as strings, going by how other code compares `userGuid.ToString()` against it. Only one deputy fits the column, so the first one is a deliberate simplification, and I update the XML doc remark to say so. With no deputies, `FirstOrDefault()` gives null, and `"" +` turns that into an empty string rather than a DBNull problem. This matches how the sAMAccountName, UserFullName and UserLvl parameters are padded. If `AssignedDeputyUsers` itself can be null this would throw, and that still needs checking in `UserSession`.

Some things outside this method still need a look. The method's own remark says the table is created when missing, so the creation statement must include `deputySid`. Existing databases will also need that column added, or every insert fails. The file probably already has `using System.Linq` for `FirstOrDefault`, but I'll check. Alongside this, the service side is tightening who may edit deputy settings. It also skips unknown deputy guids when building user info, so readers of `deputySid` should tolerate an empty value or a stale guid.

Tests should pin down several things. A lookup for an item containing `%` or `_` must match only the literal string, and one containing `[` must keep working. A `WriteJob` that throws must leave `InsertRunning` false, so a later run can start. Calling a lookup twice in a row must not open a second connection. A user with no deputies gets an empty `deputySid`, and a user with several gets the first one.